The sales screen escapes typed text for MySQL before splicing it into its SQL, but it now runs against PostgreSQL. A party name or phone containing a backslash is saved doubled, and quoting rules differ by database. Saved values should match exactly what the user typed.

Today POSUpdtSLSBAR puts values such as prtyname and telno into SQL through SqlText. That helper turns Nothing or DBNull into an empty string, doubles single quotes, and doubles backslashes because MySQL treats a backslash as an escape inside a quoted literal. PostgreSQL with standard strings does not, so a value like "A\B" is stored as "A\\B". I could drop only the backslash doubling, but then correctness would still depend on the server's string setting. ChckGLVno already shows a cleaner approach: Npgsql parameters, which need no quoting at all.

I am removing SqlText, so every place in the form that builds SQL with it has to switch to parameters. I need to keep the old meaning where Nothing or DBNull became "", and not start writing NULL into columns that expect an empty string. A test should save a bill whose party name contains both a backslash and an apostrophe, then read glmast back and check that the stored name is exactly the typed text.